When a self-report's payment date is later than today, the advisory about when the self-report takes effect is raised with Warning severity. It should come through with NonCritical severity instead. The message is only informative, and the same reclassification applies across the other Ddd and Ddpo validator versions.

Right now, in this Ddpo validator, a PaymentDate later than DateTime.Today adds a property error with ErrorType.Warning. That error carries the long Slovenian explanation about self-report effects. A PaymentDate later than DateTime.Today.AddDays(1) separately adds "Obveznost mora biti plačana najkasneje dan po predložitvi samoprijave" with WarningForBackEndAndErrorForOther. So a date past tomorrow yields both entries, and a date of exactly tomorrow yields only the first. The informational message is what needs reclassifying, so I switch only its severity to ErrorType.NonCritical. I leave the text, the condition and the second check as they are.

I could instead have routed it through WarningForBackEndAndErrorForOther. But that would make it an error for some callers, which isn't wanted. The same edit has to go into the sibling Ddd and Ddpo versions so they all behave the same. I should probably also check how consumers treat NonCritical compared with Warning.

A test should pin three cases. A payment date of tomorrow produces one NonCritical entry. A date two days ahead produces the NonCritical entry plus the stricter one. Today or earlier, or a missing date, produces neither.